Several identifiers in the live video provider code are misspelled: a lock field reads "Obect" and the JPEG size parser uses "heigth". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the generic source manager, the private lock object is named _dictLockObect. It guards _dict both in the lookup-or-create path and in dispose, so both lock statements have to be renamed along with the field. It is private and readonly, so the rename stays inside this class. I'll still search the project for other uses, in case a partial class or reflection touches it. Locking behaviour does not change. Dispose still copies _dict.Keys before taking the lock, and I'm not changing that here.

In the UDP frame parser, heigth really holds the offset where the width field starts, not a height. I'll rename it to widthStart, and rename heigthByte to heightBytes to match widthBytes. The byte offsets and the swapped byte order stay exactly as they are. A test that parses a known JPEG SOF0 header and checks the height and width should give the same results before and after the rename.